When collecting complex content types across a schema and all its descendant schemas, the namespace filter for the XBRL instance, linkbase and XLink namespaces is evaluated against the root schema for every file. Each schema should be judged by its own namespace, so that included schemas are filtered correctly.

The loop walks every schema from xbrlFile.GetDescendantAndSelfSchemas(), but inside it the namespace is read with xbrlFile.GetTargetNamespaceOfIncludingSchema(), which always asks the root file. So the filter gives the same answer for every descendant. If the root lives in an ordinary namespace, schemas in the xbrl instance, linkbase or XLink namespaces are not skipped. If the root lives in one of those namespaces, every descendant is skipped, even those in unrelated namespaces. The loop variable `file` is plainly what was meant, because the body that follows presumably works on that file.

The fix is to ask `file` for its namespace instead. It still goes through GetTargetNamespaceOfIncludingSchema, so a chameleon or included schema still takes its including schema's namespace. An empty namespace still passes the filter as before. A test should load a root schema that imports one of the four excluded namespaces. It should check that no types come from that schema while types from the other descendants are still collected.